When a test fails, its result is marked as failed, but the failure message is never recorded with that test. Every results report therefore shows the failure with no explanation. The message should be appended as its own line to the test's failure text, so the report shows why the test failed.

Right now, when `fail` is set, the code only writes the byte 51 at row + 8571 to mark the test's result. The message at textBytes/textIndex (of `length` bytes) is dropped. The result writers read the failure text at row + 76241, which holds 8000 bytes. They use the byte count at row + 76237 and the line count at row + 84241, so nothing is there for them to print. I'll append the message at the current end of that buffer and follow it with a newline (10). Then I'll update the used count and add one to the line count.

There is one edge case. The line count may be zero while the used field holds stale data from earlier, so I treat a zero line count as zero bytes used. The bound is used + length + 1 <= 8000. A line that would overflow is skipped whole rather than truncated. Tests should check that two failures give two newline-separated lines with counts of 2, and that a stale used value with zero lines still writes from offset 0.